The title-image settings screen (S_sp5) cannot load the chosen picture when the saved path uses Windows backslashes and the app runs where the backslash is not a path separator. The preview, the image picked in the file dialog, and the size read for scaling all break. Those pictures should load from the same stored paths on every platform, and the saved path and the text box should stay as they are. The screen should also stop declaring the Windows-only winmm MCI entry point.

Today S_sp5 passes TkGamFnm straight to Image.FromFile in three places: the load-time preview when TkGamUse is True, the preview right after the file dialog returns, and the routine that opens the image only to read PicW1 and PicH1 before disposing it. The stored value is a Windows path with backslashes. Where the backslash is an ordinary filename character, FromFile cannot find the file. I want to fix this at the point of use, with TkGamFnm.Replace("\", "/"), and not rewrite the stored value. That keeps TXT1.Text, the saved settings and the existing data files unchanged. Windows also accepts forward slashes here, so behaviour there should stay the same. The same call-site fix goes in every other FromFile use of these stored paths (BackGamFNM, AtaGam, TransFlname, PFNM, and TkGamFnm in SltHyo_Tk) so the whole app behaves the same way.

Edge cases: an empty or missing TkGamFnm fails in FromFile just as before, because Replace only changes separators. UNC paths turn "\\" into "//", which probably still works on Windows but needs checking. I am also dropping the private mciSendString declaration. Before I do, I need to confirm nothing in S_sp5 still calls it. A test should load an image from a backslash path, check that PicW1 and PicH1 match the file, and check that TXT1.Text still shows the original path.